The snap-in's node files no longer compile cleanly. `LANSANIA.MMC.Library.Forms.PropertySheet` is now a class holding the property-sheet types, not a namespace, so the plain namespace import breaks. This file also imports many configuration namespaces it probably no longer uses. It should build again against the reorganised library, with no change in behaviour.

Right now this file imports `LANSANIA.MMC.Library.Forms.PropertySheet` as a namespace. It also imports ConfigurationWizard, OperationProgressOverview, Agents, Agents.Parameters, Properties, Forms.Management, Security and AdapterGallery. Since PropertySheet has become a type, the cleanest fix is `using static`. That brings its nested types into scope, so the code keeps compiling without touching any call site. Fully qualifying every use, or adding one alias per nested type, would spread the change through the whole file for no gain. The other node files take the same `using static` approach, which keeps them consistent.

While I'm in the header, I'll drop the namespace imports this file probably doesn't use. I still need to check each one against the body before removing it. The risk is name clashes. Other nodes now need aliases for `DetailPage`, `DefaultPage` or `NotificationPage`, because a name in one PropertyPages namespace collides with the same name in another. I have to check that no unqualified name here becomes ambiguous. The real test is a clean build, then opening this node's property sheet and menus to confirm they behave as before.